Summary commands that use the count verb get a total row count of "0", because the total is fetched only when a pct verb is present. Count summaries should see the real total of the filtered rows so their output is correct.

Today the code fetches the total row count only when SummaryProperties contains "pct:", matched without regard to case. That gate exists because FilterQuery.ExecuteForCount costs an extra query. For any other summary, totalCount stays 0 and strTotalCount stays "0". A count verb needs that total too, so with no pct in the string the count summary gets "0". The fix is to widen the gate so the query also runs when a count verb is present.

For count I use SummaryCommand.ParseRawCommandSegment(SummaryProperties).FindByVerb("count") and check that it returns at least one match. I don't add another "count:" substring check, because "count" is a common word and could probably show up inside other text such as property names, which would trigger the query for nothing. I keep the pct check as it is. The parse runs only when the pct check fails. Tests should cover: count alone returns the real total, pct alone behaves as before, and a string with neither verb keeps the total at "0" and does not run the count query.